When a delivery is sent while no courier is available, the failed lookup gets remembered. After that, sending any later delivery keeps failing with "no courier found", even once a courier exists. We want every send to look for a courier again until one is actually found, so that one early miss does not block deliveries for the rest of the cache's lifetime.

In the sending path of OrderStatusService, the courier comes from _appCache.GetOrAdd under the fixed key "DefaultCourier", with FindDeliveryCourier as the factory. The null check and throw sit outside the GetOrAdd call. So when FindDeliveryCourier returns null, the null is cached first and then the exception fires. Every later call gets that cached null back and throws again. My fix moves the "?? throw" inside the factory lambda, so a miss throws before anything is stored. That should leave the key empty for the next attempt. I still need to check that the cache implementation does not keep anything when the factory throws.

I'm keeping the single cached courier as it is. Only a miss should stop sticking. The test creates two delivery orders and first demotes the host's only courier to EMPLOYEE, so TrySetSendingStatus on the first order returns false. It then restores COURIER and asserts that the second order sends and ends up in the "Sent" state.